The device-screen tests leave two behaviours unchecked. When only a boot item is listed, switching to the control-unit filter should hide it quietly, with no error message. When starting a remote service connection, a gateway that replies with an error should end the wait at once and show the usual remote-connection error, just as the existing failure case does. Today a regression in either case could go unnoticed. Worse, a wait that never returns would hang the whole test run instead of failing. Both cases need coverage that fails cleanly.

In the boot-item test, the list waits for a single root item with a null Tag and a description containing "RX-HW1", then stops. I can extend it cheaply. The test already uses a Filter helper, so I apply "deviceFilterCu" to the panel and assert the root holds no items. The test's MessageAnswer setup should catch any error dialog raised along the way, which probably covers the "no error message" part, though I still need to check that wiring.

The remote-connection test currently ends after the first failure. At that point the app is neither remote nor connected, and serviceConnectBtn is enabled again. That makes it a natural place to try a second attempt against a gateway that actively refuses. I open a TcpListener on loopback with port 0 and accept one client. It reads up to 64 bytes of the request and writes back the three bytes of OperaGatewayTcpIpConnection.RESULT_ERROR. Then I point JalsaVanServer.ServerPort at the listener's port. I only change the port, so I need to confirm that the configured server host already resolves to this machine. The three-byte length assumes RESULT_ERROR is three ASCII characters, which is also worth a look. I prefer an explicit ERR reply over a silent port: a silent port would exercise a timeout, not the error-answer path.

The real risk is a hang. Under Mono's WinForms, a form closed from another thread can leave its modal dialog waiting forever. The click would then never return and the run would stall. I start a WinForms Timer, whose Tick fires on the UI thread inside the modal loop. After 20000 ms it disposes itself, sets a stuck flag and posts message 0x12, a quit, to the panel's handle. It does this through XplatUI.PostMessage found by reflection, converting 0x12 to the method's message parameter type. After the click returns, I dispose the timer so it cannot fire later, then assert the flag stayed false.

Inside a MessageAnswer answering OK, the test should pin down that exactly one message was shown, equal to DeviceScreens.Text("ERROR_remoteconnection"). Afterwards I stop the listener so the port is released.